The abonent card cannot manage certificates or users. From the card, a user should be able to attach their own organization's signing certificate from the personal store. They should be able to attach a counterparty's encryption certificate from a file, and view or remove attached certificates. They should also be able to add, rename and remove an abonent's users, including the current program user. Sub-abonents of our organization cannot be deleted, and a tax authority abonent cannot be created because it has no dedicated card type. Creating a local abonent twice can also duplicate the current user's link to it.

Today the card's setup only fills the sub-abonents tab, and only for our own organization's card; otherwise that tab is removed. There is no way on the card to see which certificates or users belong to the abonent. When a new local abonent is saved through editAbonent, a CourierUser for the current engine user is always inserted. Nothing checks whether that login is already linked to the abonent. The "new abonent" type list comes only from the keys registered under "abnform". A type with no form of its own, such as the tax authority "НО", never appears in it.

I plan to add fillCertificates and fillUsers and call both at the end of card initialization. Both are no-ops while the abonent is unsaved (Id <= 0). Certificates hang off a user, so adding one needs a user. I take the abonent's default user if there is one. Otherwise I create one: the current program user for a local abonent, or a user named after the abonent code and name for a remote one. The owner fields (FIO, company, e-mail, title) are parsed from the subject with ASN1Parser, validity is taken from NotBefore/NotAfter, and the raw DER is stored.

Which source to use depends on who the abonent is. For our own organization, the "Add" button offers the CurrentUser "My" store, filtered by CryptUtils.hasPrivateKey, because those certificates are for signing. For anyone else it opens a .cer/.crt file, and the certificate is flagged IsForEncryption. I could offer both paths on both cards, but the two are not interchangeable: a counterparty never has a private key here. So one button dispatching on abonent.local keeps the common case simple. The separate handlers stay available if the designer wires them up.

Edge cases. Adding a certificate or a user on a brand-new card needs an abonent Id. The savedAbonent helper validates and saves first, and returns null if validation fails, so nothing gets orphaned. A duplicate thumbprint is rejected with a message. An unreadable certificate file shows the exception text instead of crashing. An empty personal store gets an explicit message rather than an empty picker. User editing uses a small inline dialog and treats an empty login as cancel. Deleting users and abonents is soft, via isDeleted plus update. Certificates are hard-deleted with delete(). The user list filters on USER_DELETED = false. Editing the current program user writes to Engine.User directly. I also guard the auto-insert in editAbonent with getByLogin on login plus abonent Id, so re-saving doesn't duplicate the link.

Other parts must follow. The designer file needs the certificate and user tabs, their list views and the buttons wired to these handlers, plus the delete button for sub-abonents. The column count must match the items: three for certificates, two for users. I'm relying on several APIs that probably need adding or checking: CourierAbonent.getCertificates, getCertificateByThumbprint and getDefaultUser; CourierUser.getByLogin(login, abnId) and the isDeleted fields; CourierCert's properties and delete; SelectListItemForm.fillColumns and selectItem; and the CryptUtils helpers. Adding "НО" to the type list means the generic card must handle that type sensibly.

Tests should pin down a few things. Adding a certificate to an abonent with no users creates exactly one user and attaches the certificate to it. A second add with the same thumbprint is refused. A local card offers only certificates with a private key, and a remote card stores IsForEncryption = true. Saving a new local abonent does not duplicate the current user's link. A soft-deleted user disappears from the list but stays in the database. Working on an unsaved card that fails validation creates no records.